The comments in this measurements code are full of internal tracker references such as "task: 22996", "Task 22479 & 25685", "//task: 19073", "Fix for 26137" and "N9041B Switch point task 17540". These numbers tell a reader nothing unless they have the tracker open, and they clutter the explanations of the IF path rules, the WBDIF bandwidth checks and the error-message helpers. The comments should keep their explanatory text but drop the ticket numbers, so each one says only why the code does what it does. Runtime behaviour must not change in any way.

Right now several comments in this file begin with a work-item number and then give the real explanation. The comment on IsWBDIF reads "task: 22996 Use max BW of WBD that is available". The comment on the IFPathMode dependency setup does the same for the rule that IF_BW_AUTO decides IF_PATH in WBDIF modes without EMB. The AuxWBDIFAvailable maxPath block, the "Task: 25765" note on the CALC:Make Array Table differences, the channel-filter-shape rule above the IsWBDIF510MHz check, and the XML summary of PostErrorMsg_HwMissingOptionNotInstalled all follow that pattern too. One comment has nothing but a number: the trailing "//task: 19073" after enumHash[IFPathMode.WidebandIF5_1GHz].Enabled = false.

These numbers point to a tracker the reader may not be able to reach. They go stale, and they make a comment look like history when it should explain the code. The useful part of each comment is the sentence after the number, so I remove only the prefix and keep that sentence.

A few need more than a simple cut. The trailing "//task: 19073" holds no explanation, so I delete it and leave the statement bare; the lines around it already disable the other wideband modes the same way. The "Fix for 26137" line carries no content and the next line already explains the IFBW-below-254 MHz fallback, so I drop the whole line. "Task 25685: update the rule..." becomes "Update the rule..." with the first letter capitalised so it reads as a sentence. In PostErrorMsg_IllegalParam_FeatureNotAvailInNarrowBand I keep the context "N9041B switch point" because it says which instrument behaviour this is about, and drop only "task 17540". The summary tag on PostErrorMsg_HwMissingOptionNotInstalled keeps its text, so the generated docs stay meaningful.

I could have rewritten the comments more fully or moved the history somewhere else. That goes beyond the need, though, and risks changing what the comments claim about behaviour. A minimal edit keeps every technical statement as it is, including the 255MHz, 191.25MHz and 254 MHz figures and the existing misspelling "availabilty". I leave that spelling alone so the edit stays about ticket references only.

Nothing executable changes. No condition, enum flag, PDB key such as "AuxWBDIFAvailable" or "WBDIF_ExtendedAvailable", or error string like "Feature Not Available in Narrowband" is touched. No other file needs changes. Other files in the project may use the same ticket-prefix style, but this task covers only this file.

There is no behaviour to pin down with a new test. The check is that the file still compiles, the XML doc comment stays well-formed, and the existing test suite passes unchanged. A quick search of this file for "task" and "Task" followed by a number should find nothing afterwards.